The stock transfer page works, but its code is hard to follow. On first load it computes a UTC date and looks up a Pakistan time zone, and neither value is ever used. The two stock rows are called MyData and OldData, which says nothing about which is the source and which is the target. The code also allocates objects it throws away and converts values to types they already have. I want this cleaned up so the transfer logic reads clearly, like the related purchase and expense pages, while behaving exactly as it does now.

The page starts by setting ASPxDateEdit1 to the server's local date, DateTime.Now.Date. Before that it computes utcNow, currDate and a pakistanTimeZone lookup, and none of them is used afterwards. The comment above them already says so. I will drop all three. That also removes a FindSystemTimeZoneById call, which could throw on a host that lacks that zone id, and which only ran on the first load. The date edit keeps getting the local date, so nothing a user sees changes.

In the transfer handler, MyData is the stock row for the same product at the destination account (newStockId), and OldData is the row the user picked (stockId). I will rename them targetStock and sourceStock, because those names describe their roles in the transfer. The explanatory comments refer to these rows, so I update them to use the new names. The other pages in this change get similar renames: gridId, locationId, trans, bill, transfer and voucherNo. The stock naming here should read the same way as those.

In the branch with no target row, the code first builds a new Stock() and then overwrites it with the result of db.Entry(OldData).CurrentValues.ToObject(). The first allocation is pointless, so I will declare newstock directly from ToObject(). sQty is already an int, so Convert.ToInt32(sQty) in hist.SentQty and newstock.FinalQuantity does nothing. newStockId is also already an int, so the conversion on AccountId is redundant too. The same cleanup applies to hist.SentQty in the other branch.

The merge branch computes a weighted average price. exisQty and exisPrice are wrapped in Convert.ToDecimal. FinalQuantity is an int, and it widens to decimal implicitly. PurchasePrice already takes a decimal (newPrice is assigned to it), so plain assignment gives the same values. The variables ttlnewQty, newQty and totalNewQty actually hold money amounts, not quantities, so I will call them existValue, newValue and totalValue, which matches the name the purchase page now uses. The divisor had a Convert.ToDecimal around a sum that was already decimal, so parentheses are enough. The arithmetic stays the same: quantity times price for each side, summed, divided by txtQty plus the target's FinalQuantity, then rounded to two places. The lines that adjust FinalQuantity on both rows still parse txtQty.Text. I leave them that way so this stays a rename-and-tidy pass and not a change to logic.

I am not changing the guard (sQty > 0 && fQty >= sQty), the fields copied into StockTransferHist, the single SaveChanges, or the lookups themselves. I also need to check that nothing else in this file still refers to MyData, OldData or the old local names. Everything touched is local to the handler, so no other file should depend on them, but the compiler will show me if I missed one.

A test should pin down that behavior is the same before and after. For a transfer into an account that already holds the product, 10 units at 5.00 plus 10 incoming at 7.00 should give a target price of 6.00. The target quantity should go up by the amount sent and the source quantity should go down by it. For a transfer into an account with no row for that product, a new row should appear with QuantityPurchase and QuantitySale at 0, FinalQuantity equal to the amount sent, and AccountId equal to the destination. A zero quantity, or one larger than the source's FinalQuantity, should change nothing. Each successful transfer should write exactly one history row with the right SentQty and StockId. Finally, the first page load should still show today's local date in the date edit.